Several form jobs that the application page calls have no tests. Recording ministry references in the composition file, writing the page's official document and attachments to disk for preview, starting a group application from the portal, and saving the form through the form-change path can all break unnoticed. I want tests that pin down what each job returns and what it leaves on disk. That includes the failure case where the procedure has nowhere to put ministry references, and the case where the attachment is `tenpu`. These are the steps users take before submitting, so regressions here matter.

The existing tests in FormJobTests already cover the portal start path, the round trip of form data through F3egclXMLDataAppli_changeProc, and tag mapping, including the rejected "../../" path. Four other jobs the page calls by name are still unexercised: SetMinistRefInfo, F3egclInitAppli_initDocumentDetails, F3egclInitAppli_initAppliPartSignGroup and F3egclXMLDataAppli_changeForm. I will add tests for these inside the existing fixture, reusing the WorkData, Start, FormPage, Set, Shown and Shows helpers rather than building new scaffolding.

For ministry references, the sample kousei.xml probably has no 府省照会情報 block, so the first call should return -1. That failure is worth pinning. I then make the slots exist by replacing the empty 手数料情報 element with a 府省照会情報 block holding 府省照会1 and 府省照会2 in front of it. Editing the sample in place avoids adding a second fixture file. The second call passes "照会A,照会B", so the test checks that the comma-separated list lands in order, one value per numbered slot. It also passes the form name and a Base64 UTF-8 copy of the form with 件名 changed, and checks that the form file now holds 照会つき. I use a regex with \s* between elements so that reformatting whitespace when the file is rewritten does not break the test.

For the document preview, the job reads HTML out of the page instead of from the work folder. So I construct a Page whose script hook answers the getElementsByName('strHtml') query with a fixed official-document string and the getElementsByName('tenpu') query with an attachment string, and returns null for anything else. Passing the JSON array ["tenpu"] as the attachment list, I expect kanbunsho.html and tenpu.html under the koubunsho folder inside AppliCommonUtility.CLIENT_WORK_FOLDER. The file names come from the expected output, so the exact lookup inside the job still needs a check against the code.

For the group start, I use the same arguments as the existing portal test. The assertions are a return of 0, the 900A000000000100001_check.xml file appearing in the procedure folder, and a shown form that contains 件名. That last check confirms the group variant actually loads the form and does not merely create files.

For F3egclXMLDataAppli_changeForm I extend the round-trip test instead of writing a new one. After the changeProc step it sets Shown["件名"] to a different value, calls changeForm, and checks the form file. Using a distinct value matters, because reusing "変更" would let a no-op pass. No production code changes here; if any of these expectations fail, that points to a real defect to fix separately.